When picking a communication type in the setup assistant's adapter selection step, the option the user clicks does not always end up as the one marked selected or saved to preferences. The clicked option should reliably be the single selected value and the stored preference.

Right now, after flagging the clicked item, the method walks every value in Items and sets IsSelected by comparing with SelectedInterfaceCommunicationType. That property is probably derived from whichever item is currently flagged. So every pass reads it again while the loop is changing those same flags. If an earlier or stale flag is still set, such as a duplicate item with the same value, the first selected item wins instead of the option the user actually clicked. Whatever the first pass settles on then sticks for the rest of the loop.

I'll read the clicked value once, before the loop, straight from the option when it is an EnumSingleOptionItem of InterfaceCommunicationType. When it is not, I fall back to SelectedInterfaceCommunicationType, which keeps the old behaviour for that case. Every pass then compares against a fixed value. I'm not rewriting the property getter, because other callers may rely on it. After the loop, the only flagged items should carry the chosen value, so the write to preferences.InterfaceCommunicationType should probably match, though I still want to check that the getter resolves that way. A test should select an option that is not first in Items, with another item pre-selected. It should then assert that exactly the chosen value is selected and that the saved preference equals it.